Log categories for the RFID uploaders are named inconsistently. The Facebook check-in, SMS, email, counter, Twitter, Instagram, Facebook like and scan processors each log under a name ending in "Processor". The queued RFID scan processor has no category of its own and logs under a mix of database, email, file and SMS types. Each RFID uploader should log under its own plainly named category so that log output can be filtered per service.

This processor passes Logger.ErrorType.RfidFacebookCheckinProcessor to the RfidQueueProcessor base constructor. It also writes that same type directly through Logger.Instance.WriteLog in three places: the IsError branch, the normal Result response, and the exception handler. The sibling processors (SMS, email, counter, Twitter, Instagram, Facebook like, scan) all follow the same "...Processor" pattern. QueuedRfidScanProcessor instead combines Database, Email, File and Sms, so its entries probably end up mixed in with unrelated logging. I am renaming the enum members to drop the suffix, for example to RfidFacebookCheckin, and giving the queued scan its own QueuedRfidScan member. I am not adding a second set of names alongside the old ones.

Because the rename touches the enum, every reference has to move at once or the build breaks. In this file that means the constructor and all three WriteLog calls, not just the base call. The Logger enum itself still needs a look. If it is a flags enum, each new member needs its own bit. Any configuration or filter that selects categories by name probably has to follow the rename too. A test should check that each processor hands its matching category to the base constructor. It should also check that the check-in's error, success and exception paths all log under that same category.